The networking library no longer builds cleanly: wherever code refers to the interface-description type by its bare name, the compiler now probably sees more than one type called `iInterface` and can't tell which one is meant. This hits the virtual device's remote-interface creation and the server-interface setup, along with other places such as the event preprocessor. These pieces must keep using the interface descriptions from the device library, so that remote property reads and method calls keep working, both within one net and between nets over UDP.

Today the virtual device code uses the bare name `iInterface` in several places. The instance method `createRemoteInterface(iNetAddress, iInterface, iUser)` uses it, and that method refuses a null description. The setup loop over interface ids 0 to 255 uses it too: it asks `description.getInterface(i)` and builds a `ServerInterface` for each id that is not null. The same name appears in the family of extension methods that resolve an interface by the remote VID and then hand it to `createRemoteInterface`. Those extension methods take an address, a `NetPath`, an echo id or an `eBroadcastTarget`, each combined with either an interface id or a name. In every one of these places the intent is the description type from `Tormeno.Net.Desc`, which is what `NetManager.Instance.DeviceLibrary.getInterface` returns.

The problem is name resolution. The file sits in `Tormeno.Net`, and a second type named `iInterface` is probably now visible through that namespace or an imported one. That makes the bare name either ambiguous or bound to the wrong type. The event driver has the same trouble with `iInterface` and `iDevice`, and there it also needs aliases for `Tuple`, `Instance`, `EnumInstance`, `BitfieldInstance` and `EnumType`. So I read this as a name clash across the project, not a local bug.

My fix is to write `Desc.iInterface` at each use. Because the file is inside `Tormeno.Net`, `Desc.iInterface` resolves to `Tormeno.Net.Desc.iInterface` without any extra using directive. A file-level alias such as `using iInterface = ...` would also compile, but it would hide the other type for the whole file and make the public signature of `createRemoteInterface` look unqualified while meaning something specific. Renaming one of the clashing types would spread far beyond this fix. Explicit qualification is local, easy to read in the signature, and matches how the event driver handles `Desc.iInterface` and `Desc.iDevice`.

None of the behaviour should move. The null check on `remoteInterface` stays, so a VID or interface id or name that the library doesn't know still yields no remote interface instead of a crash. The lookup in the extension methods is still by the remote VID, not this device's VID. The server loop still covers ids 0 to 255 and skips ids with no description. The only change is which type the compiler binds to, and it must be the same description type that `getInterface` already returns. I need to confirm that the declaration of `createRemoteInterface` on `iVirtualDevice` uses the same qualified type, so the implementation still satisfies it and the extension calls bind to it.

Beyond this file, every other bare use of `iInterface` or `iDevice` that now clashes has to be qualified the same way, including the event preprocessor. That file also needs its `Tuple`/`Instance`-style aliases, and its stale `Driver.CardIndex` using can go. I'll rebuild the whole solution to flush out the remaining ambiguous references rather than guessing where they are.

Tests should exercise the exact path these methods serve. The first case binds a console device with URB and NODE drivers in one in-memory net, creates the URB remote interface through the `NetPath` extension, reads the `Serial` property and calls `getDevCard`, then checks the VID and SN. The second case does the same between two nets linked by UDP ports on 127.0.0.1, waiting until both hub directions are Online before making the calls. The third case sends a request to a missing device and checks that it fails with its result code and does not hang.